The configuration class gets several things wrong. Reading the executable path returns the directory instead of the full path. Pointing the configuration at a new executable keeps the product extensions gathered for the previous one. On Linux, a configuration with no product name crashes. A missing release also breaks building the user work folder.

Callers need correct paths and fresh state after a path change, and a missing name or release should not be fatal.

The getter for the executable path returns `executableDirectory`, which is plainly a copy slip; it should return `executablePath`. When a new executable path is set, the code normalizes it with `Path.GetFullPath` and re-derives the name and directory. It never empties `productExtensions`, though, so extensions from the earlier executable stay mixed in with the new ones. The collection has no way to be emptied, so I am giving it an internal `Clear` that wraps its list, and calling it right after `executablePath` is assigned.

In the configuration reader, the Linux branch calls `productName.ToLowerInvariant()` unguarded. I am switching it to a null-conditional so that a missing product name leaves `productPart` null instead of throwing. For the work folder, I pass `Release ?? string.Empty` into `CreatePathFromList`. I still need to check that `CreatePathFromList` skips empty and null entries, so that the folder really ends at the product level. I am also updating the comment to match.

The executable path key's equality is being fixed alongside this, because its old relative-URI test was unreliable. A test here should pin down three things:
- the getter returns the full normalized path;
- setting the path twice does not keep the first path's extensions;
- a null product name or release does not throw.